The installer no longer builds against the SharpCompress version the project now ships with, because the archive namespaces, the entry path property and the extract options all changed. The installer form is also a partial class spread over several files, and some members are declared in more than one of them, which stops compilation. Separately, saving settings stores the install-confirmation value under the uninstall-confirmation key, so the uninstall prompt preference is lost. I want the form to compile, extract files exactly as before (including skipping entries that point outside the target folder), and save both prompt settings correctly.

This part of `qualeTixInstallerForm` still uses the old SharpCompress API: the `SharpCompress.Archive` namespaces, `IArchiveEntry.FilePath` for the entry name, and the `ExtractOptions.Overwrite` flag passed to `WriteToFile`. The newer library calls these `SharpCompress.Archives`, `Key` and an `ExtractionOptions` object. Keeping the old names is not an option, so the imports change and each call switches to `Key` and `new ExtractionOptions { Overwrite = true }`. The old call did not set a full-path flag, and the new options object does not either. The output path is still built from `LoLPath`, `curFile.FilePath` and `Path.GetFileName(filePath)`, so only the entry's file name is used. The `ToLower` and slash-to-backslash steps also stay the same, so matching against `ChampNameOthers.List` does not change.

The other problem is duplication across the partial class files. This file declares `public static string LoLPath` and a private `IsInsideFolder`. Another partial file declared `LoLPath` and `ClientZipsURL` as well, and it also calls `IsInsideFolder` (the comment there refers to the same check as `ExtractSkin`). Two declarations of one member in a partial class do not compile. I could keep this file's copies and delete the others. I would rather keep a single definition of `LoLPath`, `ClientZipsURL` and the helper in one shared place, so no partial file owns something the others depend on. I still need to confirm where that single definition lives and that every partial file sees it.

That leads to the call site. Here the check is `IsInsideFolder(aimPath, aimPath + gamePath)`, while the other caller passes a relative `entry.Key` together with the base folder. I want one convention: the helper takes the base folder and the entry's relative path and resolves the path against the base itself. So this call passes `gamePath` alone. Before I rely on that, I have to check that the shared helper really combines the two. If it called `Path.GetFullPath` on a bare relative path, the path would resolve against the working directory and every entry would be skipped.

The settings bug is a copy-paste error: `data.Add("IfMsgUnInstall", Program.IfMsgInstall)` should read `Program.IfMsgUnInstall`. The updater project's namespace is now `qualeTixUpdater` rather than `ccFilesUpdater`. This form probably uses types from it, so it needs that import. The updater's own SharpCompress calls need the same API migration, and other files that use `Key`, `ExtractionOptions` and the new `WriterFactory.Open` signature should be rebuilt together with this one.

For testing, the solution must build with the new SharpCompress. The `AddOrRemove` path should still extract a zip into the right `LoLPath` subfolders, overwriting existing files. In the extract-from-game step, entries inside `aimPath` should be processed, and an entry whose relative path climbs out with `..` should be skipped. Finally, a test should save settings with the install and uninstall prompts set to different values and check that both read back correctly.